The client's RETR and STOR paths are two near-identical private routines that differ only in the direction of the copy loop. Every fix to the data-connection handling has to be made twice, and the two copies can drift apart. The goal is one shared path for passive-mode file transfers, with the filler's download and upload behaviour staying the same.

DownloadFile and UploadFile each do the same steps. They open a data socket with CreateDataSocket and send a command. If the reply is not 125 or 150, they close the socket and set RUNER to 1. At the end they close the socket, call ReadReply and check for 226 or 250. Only the middle loop differs. The download loop receives into a FileStream opened with FileMode.Create. The upload loop reads the local file and sends it, then shuts down both directions of the socket. I'll fold these into one routine. It takes the full command text, the local path and a Sending flag. Passing the whole command keeps the routine free of verb logic.

The filler code then has to build the command itself. Downloads use "RETR " plus T1, with a local path of "\" plus T1 or FillerDir plus "\" plus T1. Uploads use "STOR " plus T3, the slash-converted remote name, and the local path built from T1. The old argument order was swapped between the two routines: download took the remote name first, upload took the local path first. So I need to map each argument carefully.

A test should check that a filler upload and download round-trip a file's bytes and give the same results as before.